When saving in the settings window, a failed settings save is ignored: the key maps are still written and reloaded, and the window closes as though everything was saved. A failed settings save should leave the key maps untouched and keep the window open.

Right now the save handler calls Settings.DefaultInstance.Save() and stores the result in isSaveSuccessful, but nothing looks at that value. It goes straight on to write the KeyMapsDS XmlDataProvider document to KeyMapManager.KeyMapFileLocation and calls KeyMapManager.DefaultInstance.Reload(). Then it sets _Saved and closes the window. So a settings save that returns false still leads to a key map write and a closed window. _Saved also makes the Closing handler skip the discard prompt, so the user never learns that their settings were not kept.

I will put the key map save, the reload, setting _Saved, and Close inside a check on isSaveSuccessful. Exceptions already go to the catch block, so the only new path is a false return. The ordering comment needs updating. One case stays partial: if settings save but the key map write throws, the settings are still saved, and the comment already says so. A test should pin three things for a false return from Save(): the key map file is not written, Reload is not called, and the window stays open without _Saved set.